Several persistence tests fail or depend on luck instead of checking what is saved and read back. The company logo and the terminal's custom audio are compared inside tuples, so arrays with identical bytes never match. The comanda test deletes whichever extra product happens to load first and then expects a culture-formatted string. The price-by-time test builds time slots with only the common price filled in. I want these tests to pass for the right reasons, checking byte contents, order, descriptions and values directly, so a real persistence bug shows up as a clear failure.

The tests build entities, save them through the services on one context and read them back through the Entity Framework repositories on a fresh context. Three spots compare or build data in ways that don't match what the code under test guarantees. I want each test to check stored values directly and to name the item it edits rather than rely on incidental ordering.

The clearest problem is the byte arrays. The company check puts name, address number and LogoComanda into one tuple, and the terminal check puts FraseFinal and AudioFinalCustomizado into another. Tuple equality compares each element with the default equality comparer, and for byte[] that means reference equality. An array loaded from the database is never the same instance as the literal, so those assertions cannot pass even when the bytes are right. I'll keep the scalar fields in a smaller tuple and give each array its own Assert.Equal, which xUnit compares element by element.

The comanda test calls RemoveAt(0) on ProdutosAdicionaisComanda straight after loading. That removes whichever item the repository happens to return first, and nothing here shows that the loaded collection is sorted by Ordem, so the result depends on load order. I'll remove the "Sucos" entry by description. That makes the survivors "Outros" and "Refrigerantes", so the expected result changes. I also want to stop building one string with a pt-BR formatted price. A culture-dependent string hides the part that matters, and its decimal separator depends on culture data being available where the tests run.

In its place I'll sort the reloaded products by Ordem and check three things. The orders should be exactly 0, 1 and 2, which pins the renumbering after a removal and an insert. The first two descriptions, sorted alphabetically, should be "Outros" and "Refrigerantes", because the order between the two survivors depends on how the service renumbers them and I don't want to tie the test to that. The third product should be "Sobremesa" with ValorUnitario 8.5 as a nullable decimal, compared as a value with no formatting.

In the price test, each PrecoHorarioEntity sets only PrecoComum. PrecoEspecial and PrecoEspecial2 are probably required by the validator or by a non-null column, so the save probably fails before any add, change or delete is exercised. That still needs a check against the validator. I'll give each slot the same value in all three price fields (40, 35 and 20). The test is about slots being added, changed and removed, not about the special prices, so equal values keep it focused. The rest of that test stays as it is: the lunch slot changes to 45, the evening slot is removed and a morning slot is added.

Taken together, the tests should pin down a few things. Binary columns should round-trip byte for byte. Deleting a named extra product and appending another should leave orders 0 to 2, with the new item last and its price intact. Saving a price with one slot edited, one removed and one added should persist the edited, removed and added slots correctly. Other tests in this file that put arrays or reference types inside tuple comparisons probably have the same flaw and are worth a look.